The arrivals-list tests change the reference date by writing straight to the binder's DateRif property. They never go through the date picker a user actually taps, so the page's handling of a picked date is left untested. The tests should drive the date the way a user does.

Today the test sets binder.DateRif on the UI thread and then waits for the list to change. That skips whatever the page does when its DatePicker changes, such as event handlers or bindings. So a broken wiring between the DatePicketCtrl control and the binder would still pass. I'll add a small local PickDate helper that finds the DatePicker by name, "DatePicketCtrl" (the spelling is odd but it is the control's name), and sets its Date on the UI thread. The sibling test also sets DateRif directly, so it needs the same helper.

Picking today's date probably sets off an asynchronous reload. Running ReloadCommand right after it could overlap with that reload. So after the last pick I'll call HeadlessDevice.WaitIdle before the reload, and only then check that three rows come back. The test should still check the tomorrow list of 200 and 300, the empty "LISTA VUOTA" message at +30 days, and the count of three after the reload.